The packet reading and writing code is full of explicit (ushort) casts on values that are already the right type or are small literal sizes, and the message-ID handling elsewhere casts every protocol constant the same way. The noise makes the serialization code harder to read and review, and hides the few places where a conversion actually matters. The casts should go wherever the compiler accepts the code without them, while every message keeps exactly the same bytes on the wire and the same read and write offsets as today.

Today the packet message class keeps a write offset, m_nWrOff, and a read offset, m_nRdOff, into m_buf past Protocol.HEADER_SIZE. The core Write(byte[] buf, ushort nSize) copies nSize bytes into the buffer, advances m_nWrOff, and then writes the new offset into the first two bytes of the buffer as the size. Each typed Write overload converts its argument with BitConverter.GetBytes and forwards to that core method with a fixed byte count: 1, 2, 4 or 8. Each typed Read overload decodes from the buffer at the read offset and advances m_nRdOff by the same fixed count. In every one of these places the count is wrapped in a (ushort) cast.

None of those casts do anything. In the core Write, nSize is already declared ushort, so casting it again changes nothing. In the typed overloads, the literals 1, 2, 4 and 8 are constant ints, and C# converts a constant int to ushort implicitly when it fits, so passing them straight to the ushort parameter is fine. The compound assignments on the offsets are the same case: for a ushort field, "+=" with an int constant that fits is allowed because the compiler applies the narrowing conversion back to the field type on its own. The casts are probably left over from a time when the offsets or the size parameter had a different type, or were added out of caution. Either way they only add clutter to code that needs careful reading.

I am removing the casts rather than changing the field or parameter types to int. A wider type would change how the size header is produced, because BitConverter.GetBytes(m_nWrOff) currently yields exactly two bytes, and the code copies exactly two into the header. Keeping m_nWrOff as ushort and simply dropping the redundant conversions leaves the produced bytes identical. Changing that type would force me to revisit the header format, which is outside this cleanup.

The same cleanup belongs where message IDs are used. The send helpers call msg.SetID((ushort)Protocol.X), and NetManager switches on msg.GetID() with (ushort)Network.Protocol.X case labels. Those casts can go too. For that to compile, the Protocol constants probably need to be ushort constants matching the SetID parameter and GetID return type rather than a wider type or an enum. I still need to check how Protocol declares them and make sure every ID fits in a ushort. The case labels must still be constant expressions, which holds for const fields.

On edge cases: overflow behaviour is the same as before. A ushort compound assignment wraps exactly as the explicit cast did, so a message that pushes the offset past 65535 behaves no differently. I am keeping every byte count per type exactly as it is, including the 1 in the byte overloads, so that nothing on the wire moves. I also need to confirm that every call site of Write with a size still resolves to the ushort overload once the literal cast is gone, and not to some other overload that accepts an int. From the overload set I know of, the only two-argument Write takes byte[] and ushort, but I will look through the project before relying on that.

A test should build a message with one of each primitive type and a string, then check three things. The two-byte size header must equal the total bytes written. The buffer contents must match what the code produced before the cleanup. Reading the values back in order must return the originals, with m_nRdOff landing where m_nWrOff ended. A second test should dispatch a message through the NetManager switch for each ACK ID and confirm it reaches the right handler.